Sesam Core's entitlement check does not build against the shared licensing client, because it still tests for the old success value that the other products each named differently. It should treat the client's single "licence available" outcome as success, so licences check out and succeed as before.

Right now the check calls licenseService.CheckForLicenseAvailability and compares the result to LicenseCheckResult.FeatureFound in two places. The first decides whether to call LogIn and add the session to _loginSessions. The second is the method's return value. Other products test the same idea with different names: LicenseAvailable, Granted and BaseFeatureLicenseCheckedAndSuccessful. The shared enum now has one success value, Available, so this file has to match it. Both comparisons must change together. If only one changes, a session could be checked out while the method returns false, or the reverse.

Every other outcome, such as NotAvailable, Expired, UsageLimitReached or SystemError, keeps falling through to the failure path. The interpolated "Result:" text will now log the new member names. The LicensingException handler stays as it is. A test with a stubbed ILicenseService should check two things. Available must add one session and return true. Every other value must skip LogIn and return false.